Across the scripts, results of GameObject.FindWithTag and of Instantiate on GameObject prefabs are still wrapped in explicit (GameObject) casts or "as GameObject". These are redundant now that those calls return GameObject directly. They add noise and hide where a failed lookup would actually show up. Clean them up, with no behaviour change.

In BaseCharacterAbilities, startFunction casts the result of GameObject.FindWithTag("Player") to GameObject before calling GetComponent. firstAbility instantiates projectile and applies "as GameObject" to the result. FindWithTag already returns GameObject. Instantiate with a GameObject argument returns GameObject through the generic overload, probably because projectile is declared as a GameObject field, though I want to check that declaration. So both casts do nothing. The "as" form is also misleading: it suggests a null could come from a type mismatch, when the only real null risk is a missing tag or prefab.

I'm removing the casts rather than switching to another lookup such as FindGameObjectWithTag, because the goal is purely cosmetic. The same cleanup applies in AbilityLinker, Shagra, SmallCharacter, SpeedCharacter, ShooterEnemy, BigBoss, DeathManager and the others. Null behaviour should stay as it is: a missing Player still throws at GetComponent. A test only needs to confirm that the project compiles and that the projectile still spawns with its ProjectileScript.